Some DTO properties in the Plan namespace are dropped whenever the object passes through DataContractSerializer. CUSTOMER_ID, which the edit form shows read-only, and DOMAIN_NAME both arrive empty on the other side. They should travel with the contract like the class's other serialized fields.

The class is a [DataContract], so DataContractSerializer writes and reads only members marked [DataMember]. CUSTOMER_ID has a DTOEdit readonly_db attribute but no [DataMember]. DOMAIN_NAME has no attribute at all. Both are silently left out, and their doc comments even say so. Marking each with [DataMember] is the simplest fix and matches how the other members of the class are declared. Removing [DataContract] to fall back on implicit serialization would change how every member is handled, so I rule that out.

Both properties are strings, so a missing value still deserializes as null. Clients that never sent them should not break. The doc comments need rewriting so they no longer claim the values are skipped. The same gap probably exists in sibling DTOs and is worth checking there too. A test should round-trip an instance through DataContractSerializer and assert that CUSTOMER_ID and DOMAIN_NAME keep their values.